Tidy up some needless code in the location index and search code, and in one controller action, with no change in behaviour. Today there are redundant steps: a query string that is assigned twice, a string converted to a string, and a throwaway local variable. These make the code harder to read.

When the index is built, strQuery is declared as an empty string and then set to the SELECT over SystemLocations on a separate statement. Nothing reads it in between, so I can initialise it directly with the query. In the search path, NameLocation is taken from doc.Get("raw_text") with a .ToString() call on the result. Get already returns a string, so the call does nothing useful. There is one edge case: if the field is missing, Get probably returns null, and .ToString() would then throw. Without it, NameLocation would become null and the code would carry on. That is a small change for documents that lack raw_text. This index writes raw_text for every row, so I expect no visible difference, but it is worth checking.

The controller action that loads the account by username assigns it to a local called model and returns View(model). I'll pass account straight to View. No signatures change. A test should confirm that search results still carry the same NameLocation and coordinates, and that the view still receives the account.